Several comments in the central-unit connection code describe status values as bare numbers, such as "InstallUpgradeError 2", "StartUpError stays 2" or "sets 1". The code itself uses the named ComErrorReport constants. A reader has to look up which number means success and which means failure, and the comments will quietly go wrong if those values ever change. The comments should refer to the named values the code uses.

In the upgrade and restart paths, the comments say an install error returns with InstallUpgradeError 2. They say StartUpError stays 2 unless jprosoft.run can be downloaded, and that the first success sets 1. On HomeWorks (isv3) units, StartUpError is set to 1 before the restart. The statements next to these comments assign ComErrorReport.T_FAILED and ComErrorReport.T_SUCCES. So the numbers in the comments duplicate the constants' values, and a reader has to cross-reference to learn which one is failure. I will reword each comment to name T_FAILED or T_SUCCES directly. That matches the code and survives any renumbering. Writing "2 (T_FAILED)" would keep the literal and with it the risk of drifting out of date.

Only comments change. The retry loop (20 attempts, 5 s apart), the assignments and the control flow stay exactly as they are, so there is no behaviour to test beyond making sure it still builds. I keep the spelling T_SUCCES because that is the constant's actual name. The related connection files have the same kind of comments, covering download actions, DA_NONE and the LOG_FAILED report, so I will update those in the same way for consistency.